The client is getting its own settings store whose class has the same short name as the generated application settings. The reverse-geocoding request to Bing must still read its API key from the application settings so the client builds and address lookups keep working.

Right now the location query builds its Bing REST URL from Location.Latitude, Location.Longitude and Settings.Default.BingApiKey, formatted with the en-US culture so the coordinates get dot decimals. The unqualified Settings probably resolves to the generated Properties.Settings, likely through a using directive. Once a Settings class sits directly in the Hake_WPF namespace, the one with ENDPOINTADDRESS, AddOrUpdate, Get and Save, that name wins inside this file. It has no Default or BingApiKey, so this line stops compiling.

Renaming the new class or dropping the using directive would spread the change further. Qualifying this one reference as Properties.Settings.Default.BingApiKey is the smallest fix and says which store holds the key. The query format, the culture and the UTF-8 download stay the same. I still need to check the rest of the project for other bare Settings.Default uses. A test should pin that the new store's values persist across instances, while this path keeps the same URL shape.